Winning a crash level from its menu button shows nothing useful. The round ends without a game-over screen, the damage dealt is not shown as a score, there is no Restart button, and the level's star rating never updates. Players should see their score and be able to restart. The level should keep the stars that its finish time or its score earned.

Today the crash arena counts a win only when something sends LevelProgress. The AI cars being wrecked is never watched, so wrecking them does nothing. On "Win", EndGameDelayed does nothing, and ProcessStarsSpeed and ProcessStarsScore are empty, so stars are never saved. I'll have ArenaHandler's Update look for opponents whose DamageManager reports isDead, remove each from allAiCars, and count it once. On a win, GameManager should open the gameover canvas and pass the round score, which is the summed currentDamage of the three arena AI cars, to MagicBox. MagicBox has to find DisplayTotal even when it is inactive. Stars are counted against the thresholds the StarsManager saved under the level's "Level N" key. Time counts when at or under a threshold, score when at or over one. The higher result wins, and a level never loses stars it already has. If no threshold key exists, both are skipped.

The test in this file drives the menu into Crash level 1 and waits either 0 or 120 seconds. It then wrecks every AI part at speed 30 through ArenaEndlessTests.Hit, which must become internal. It pins the Total label at "1920", checks that Restart is visible, and checks that reloading the menu shows "Three Stars" or "One Star". The existing arena and round tests also need updating, because the win now comes from wrecks and shows the game-over canvas.